The end-of-game falling animation breaks when the player has not earned any creature yet. Today it assumes at least one earned mixie and picks one at random to put inside each falling holder. With none earned, that pick fails and the animation errors out before it finishes. What is wanted is for the animation to still play when nothing is earned: the holders fall empty and nothing gets eaten. A brand-new player can reach the end of a game before earning anything, so this case has to work.

In EndGameAnimation, usableMixiePrefabs is filled only with the inGameMixieGameObject of mixies whose mixieEarned is true. AnimateFallingPrefab then calls NGUITools.AddChild with usableMixiePrefabs[UnityEngine.Random.Range(0, usableMixieCount)]. A comment where the list is filled already says an empty list breaks this pick, so "at least one creature must be earned". With a count of zero, Random.Range(0, 0) returns 0, and indexing the empty list throws. The code after that also assumes tempMixie exists. It sets tempMixie.renderer.sortingLayerName and adds the eating AnimationEvent to the "fallClip" clip.

I don't want to drop the falling animation or force an earned mixie here. The holder, its scale, the animation and the self-destruct event should all run as before. So I'll guard only the creature. tempMixie becomes null when usableMixieCount is 0. The sorting-layer assignment is skipped when it is null. The eating event is added to the clip only when a mixie exists. That last guard matters. The event uses SendMessageOptions.RequireReceiver, and an eat with nothing to eat should not fire at all. The self-destruct event stays unconditional, so empty holders still clean themselves up. The old comment goes away and a short note takes its place: with nothing earned, the holders fall empty.

One edge case still needs a look. The eating event goes onto the shared clip. The handler it reaches, probably AnimationBufferToMixie, may still expect a mixie on holders where the event was added. I should check that it copes. A test should end a game with no mixie earned and confirm that the animation runs without exceptions, that holders fall and destroy themselves, and that no eating event is raised. A second case with one earned mixie should show the old behaviour is unchanged.